On the library detail page, swiping between entries gets out of step after a few moves. The three sliding panels end up in drifted positions, and which panel counts as the centre no longer matches what is on screen. The entry that becomes the target, or the entries shown beside it, can then be wrong. After every swipe, the page should settle into a plain state: left slot shows the previous entry, centre shows the target, right slot shows the following one. Repeated swiping in either direction, and wrapping at the ends of the list, should then behave predictably.

Right now the page keeps three panels in _panelList, each mapped to a home position, and tracks which one is centred in _currentPanelNumber, which starts at 2. After a move, the loop in movePanel wraps any panel pushed past _previousPosition or _followingPosition to the opposite side, but it leaves every other panel at its shifted position. setTarget then fills the panels by rotating the insertion index through getPanelCount(count, 2 - _currentPanelNumber). So content is assigned relative to whichever panel the counter says is centred. Correctness depends on the positions, the rotation offset and the counter all staying in agreement through every swipe. That is the fragile part, and it is probably where the drift comes from.

I'd rather not keep repairing the rotation arithmetic. Instead I'll put the panels back in place after each move. Once the wrap checks have run, each panel is set to its home slot from _panelList. The centred entry is still read through getTargetPanel(_currentPanelNumber) after the panels are back in their home slots, before the counter is reset. setTarget can then assign purely by insertion order: the first panel gets _previousLibInfo, the second the current entry, the third the following one. After that it sets _currentPanelNumber back to 2. The field loses its initializer because setTarget now owns that value. I still need to check that nothing reads _currentPanelNumber before the first setTarget runs, since it would be 0 there. The wrap checks themselves become redundant, because the home-slot assignment overrides them. I'll leave them in place for now.

The neighbour fallback appears twice, in the earlier loading block and in setTarget, and I'm making both copies identical. When the target is first in the list, both neighbours are set to the target itself. This replaces the current `?? _currentLibInfo` form, which kept an existing following entry. When the target is last, the following slot still wraps to LibList[0]. A one-entry list ends up with all three panels showing the same entry. The comments need rewording to match the fixed-order assignment and the reset to home slots.

A test should open the detail page on a middle entry and swipe several times in each direction. After every swipe it should check three things: the panels sit at their _panelList positions, the centre panel's ITEM_CODE is the target, and the side panels carry its neighbours. It should also cover the last entry, where the following slot shows the first entry, and the first entry, recording what both side slots show. The harness now clears trackers, stack values and prefs between tests, so these cases can run in sequence.